After a conversion finishes, the app should open the saving log and, for file exports, the destination folder, and the help, buy and support buttons should open their pages. On .NET these calls do nothing useful, so users never see the report or the folder.

Today the code passes a bare path or web address to Process.Start. On .NET that form has UseShellExecute off by default. The start is therefore treated as running an executable, and a text file, folder or link does not open in the user's default handler. I want every such call to go through the shell: the log after an export or cancel, the destination (file formats only, not online accounts like IMAP), the buy, help and support links, and View Report. The simplest fix is a ProcessStartInfo with UseShellExecute set to true at each call site. Folding them into a helper would be tidier, but it touches more code.

Tests should record what gets opened. Giving the app its own xdg-open first on PATH, writing each argument to a file under HOME, lets them check this. An IMAP upload opens only the log, exactly once. An EML export opens both the log and the output folder, in either order, and clicking View Report opens the log a second time.